The main menu's licence side menu has no test for the "change licence" action. A user who opens the licence menu and picks "change licence" should have their current stored login and password moved to the "last used" slots and removed from the active ones. They should then land on the Activation scene with the licence panel open and an empty login field. Today a regression in the menu wiring, the stored-credential handling or the scene switch would go unnoticed. I want the whole flow covered by a test that clicks through the real menu.

The app-start test class already covers the update notes and the email panel. It probably already has helpers for the Activation scene, and those give me the licence panel and login field that the new test can check after the scene switch. The class also has builders for the settings loader, buttons and texts. What it does not have is the main menu's right-hand menu. RightMenuHolderMainMenu has many private serialized fields: the nine main buttons, four side menus (New, File, Message, Licence) with their own buttons, the remaining-days text, and a side-menu scroll. Nothing gets far without all of them wired.

I could call the change-licence handler directly through reflection, but that skips the part most likely to break, which is the button wiring and the side menu opening. So I will build the real component in a canvas and drive it with TestScene.Click. Each side menu needs a UISettings, a CanvasGroup and a LayoutElement set before it wakes. I will create its GameObject inactive, fill the fields and its buttons, and only then activate it. A small static helper for that keeps the four side menus from repeating the same lines. The holder does not follow that pattern: its component is added and its fields set on an object that stays active. Each side menu's buttons are named after the holder's field names, so I can assign them by iterating GetComponentsInChildren. The licence button is private on the holder, so I read it back by reflection to have something to click.

The right menu probably reaches modals through ModalsManager, so I also build a ConfirmCancelModal. It gets an animator, header and info texts, and first/second/third buttons with their labels, and is registered on an initially inactive ModalsManager that is activated afterwards. This test does not press the modal, but I keep the confirm button and the info text as fields so later licence tests (deactivate, details) can use them. Whether the change path actually goes through the modal still needs a look in the menu code. If it does, the test will have to click confirm.

For the test itself I set the language to "en" and store a login and a password under the active keys. I register the Activation scene with EngineHost and reload with the right-menu builder. After a few frames the remaining-days text should read "Your licence has expired". That is a useful sanity check that the menu initialised and read the stored state. Opening the licence side menu animates, so I run 30 frames before clicking change licence, then a few more for the scene load.

The assertions cover the whole outcome. The login and password are copied to k_lastLogIn and k_lastPassword with exact values. k_logIn and k_password no longer exist at all, so I check HasKey and not an empty string. The active scene is Activation. In that scene the licence panel is active and the login field is empty. I need the empty login field because the old credentials should be remembered, not pre-filled as the current entry.

Other test files in the project are being extended at the same time. The only dependency this test has on them is the shared TestScene and EngineHost helpers it already uses.